When the service runs Escala.exe through Execute, the Process object is never released once the call returns. Its OS handle and resources stay open until garbage collection. In a long-running service this leaks handles on every call. The object should be released promptly once the exit code is known.

Right now Execute builds a System.Diagnostics.Process for Escala.exe and passes it the server name, the system name and the command line. It starts the process, blocks in WaitForExit, reads ExitCode, and returns true only for 0. The Process is never disposed, so its native handle lives until a finalizer gets to it. The service calls this repeatedly on a timer, so those handles pile up.

I'll wrap the process in a using block and return from inside it. ExitCode has to be read before disposal, because after Dispose the property throws. Returning inside the using keeps that order. It also disposes the process if Start throws, for example when the executable is missing. I'm leaving the arguments, the blocking wait and the success rule as they are. A test should still show that exit code 0 returns true and a nonzero code returns false.